The DataService partial files in the Services project carry using directives for namespaces that are no longer needed or no longer exist, such as TeacherStudio.ServiceInterfaces2 and the Licensing.V1 namespaces. They clutter the files and can keep the build from compiling. The imports should list only what each file uses.

This partial of DataService imports DrateTo.TeacherStudio.Common, Licensing.V1, Licensing.V1.Serialization, ServiceInterfaces.ViewModels and TeacherStudio.ServiceInterfaces2. The last one does not fit the DrateTo prefix the other namespaces use, so it probably no longer resolves. The other four look unused in this file. The imports it still needs are Licensing, Models, ServiceInterfaces, ServiceInterfaces.V1, ViewModels and SQLite, plus the System ones, and I keep all of those. I am trimming imports rather than adding stub namespaces to satisfy stale references, because stubs would only hide dead dependencies.

The risk is that a type in this file quietly resolves through one of the dropped namespaces. A successful build of the project is the real check, since any type that loses its namespace fails to resolve. The sibling DataService partials need the same cleanup, including the one that still names DrateTo.TeacherStudio.ServiceInterfaces2. Those files also have API mismatches that need fixing, such as IsValid taking an out parameter and the renamed AttendanceStatusEnum members.